The firmware upgrade screen of the ServoDriverRS232 tool misbehaves in a few ways. On PCs whose regional settings use a comma as the decimal separator, the bootloader version label such as "0.07" is read incorrectly. When both DSP and FPGA are selected and the DSP pass fails or throws, the tool still moves on to flash the FPGA. An exception in the background worker is not reported as a failure. The progress bar jumps to full while the device is only at its start stage. Upgrades should behave the same on every locale and should stop cleanly after a failed DSP pass.

Both places that read the boot version call double.Parse on labelBootVer.Text with the current culture. Under a comma-decimal culture, "0.07" either throws, so the catch keeps the 0.07 default, or parses to a different number. Either way the version check is wrong. I'll pass CultureInfo.InvariantCulture at both call sites rather than try to rewrite the label text, since the version is always written with a dot.

In bgWorker_RunWorkerCompleted, the switch uses this.updateResult, which an exception in the worker probably never sets. So I'll force HardwareUpdateStatus.Failed whenever e.Error is not null. This comes before the switch so that the user sees the failure message. The chaining check only tests isContinueUpdate, which means a failed DSP pass still starts UpdateFpga. I'll also require updateResult to equal Success. On the else path I now clear isContinueUpdate as well. Otherwise a failed DSP pass leaves the flag set, and the next upgrade run would wrongly chain. That path keeps re-enabling the controls and deleting the hex files as before, so a failure also cleans up. I'll update the comment to describe the success condition.

The progress timer handles Idle, Erasing and FileSending, and treats every other stage as finished. That includes HwUpdateGrade.Start, so the bar jumps to full and the timer stops itself before erasing even begins. I'll treat Start like Idle, which resets the bar to its minimum, and update the comment on the finished branch.

A test should pin down several things. Parsing "0.07" under a culture such as de-DE should give 0.07. A DSP result other than Success, or any worker error, with both targets selected should not call UpdateFpga, should re-enable the controls, and should leave isContinueUpdate false. A timer tick at the Start stage should keep the bar at its minimum and keep the timer running.